The SecurityAdministration SOAP client is split across several files, but one part still sits in the EvveRen.AMTCommands namespace while the rest is in UnprovisionEx. I want all of it in UnprovisionEx as one client class, so the unprovision tool builds and uses one proxy type instead of two.

Right now this file declares the partial class SecurityAdministrationService in UnprovisionEx and puts four class-level attributes on it: GeneratedCode, DebuggerStepThrough, DesignerCategory("code") and WebServiceBinding with the SecurityAdministrationSoapBinding name and namespace. The other part that holds PartialUnprovisionCompleted carries the same four attributes, but it lives in EvveRen.AMTCommands, so today the two are really separate classes. Once I move that part into UnprovisionEx, the compiler merges the declarations, and of these attributes only WebServiceBinding allows more than one use. The other three would then be duplicate-attribute errors, so I am taking all four off this declaration and off that one too.

The attributes still need to appear exactly once on the merged class. WebServiceBinding in particular tells the SOAP client which binding and namespace to use. I still need to check which remaining part of SecurityAdministrationService carries them. The delegates and event-args types also have to land in UnprovisionEx, so event handlers such as PartialUnprovisionCompletedEventHandler resolve in one place without duplicates. A check should confirm the project compiles, that reflection finds a single WebServiceBinding on the class, and that a call such as PartialUnprovision still goes out under the SecurityAdministration namespace.